The test helper that runs built programs under mono can launch a program and collect its output. It has no way to give that program audio. The speech host and the wake-word tool both need to be tested on real spoken input: a phrase that should wake them, a phrase that should not, and plain silence fed in as if from the microphone. Tests need an easy way to get a WAV file of a given sentence spoken aloud. They also need a way to write small hand-built WAV files, so they do not depend on fixture files checked into the repository.

Today Programs only starts a program, pipes stdin, gathers stdout and stderr under locks, kills the process on timeout, and hands out temp file paths. Nothing in it produces audio. The new wake-word and speech-host tests pass a WAV path through STUB_MICROPHONE or --input, so those tests need a file to point at. I want two kinds. The first is real speech, where recognition actually has to work, like "Hey Nova" against "What time is it in London". The second is controlled synthetic content, like a second of zeros for the enrollment timeout case.

For speech I'll shell out to espeak-ng, because it is deterministic and offline. Its output format probably doesn't match 16 kHz 16-bit mono, so I'll convert it with sox and add 0.3 s of silence before and 0.5 s after. That keeps the phrase from sitting right at the start or end of the stream, which matters for detectors working on a live stream. The file name comes from text.GetHashCode(), so the intermediate file and the final file sit side by side in the temp directory. A small Tool helper runs each command and throws if it exits non-zero. That way a missing binary or a bad conversion fails loudly and doesn't show up later as a confusing recognition miss. Process.Start with a params string[] avoids quoting trouble with spaces in the text.

For hand-built files I'll write the RIFF container by hand. The "WAVE" tag and the chunks go into a buffer first, so the RIFF size can be written before the body. Format builds a PCM fmt chunk, with defaults of 16000 Hz, 1 channel and 16 bits, and the byte rate and block align worked out from those. Keeping chunks generic lets a later test write odd or broken headers. The System.Threading import is unused, so it goes. Tests should pin down that spoken wake phrases wake and other phrases don't, and that silence leads to the microphone failure.